On the Administration page, the cascading child-template dropdowns crash when a trigger list has nothing selected or cannot be found for the current row. Picking an event type or event area then throws a null reference instead of just leaving the next list unfilled. The page should tolerate a missing list or an empty selection and keep working without an error.

In the switch on TriggerTarget, the event type and event area cases locate the trigger list with FindControl on the parent control, using the list name plus Count. They then read TriggerList.SelectedItem.Value straight away to call ManageAdministration.ListAdminEventAreaByEventType or ListAdminEventDefinitionByEventArea, with the client id from Session["LoginClientId"]. FindControl can return null, and so can SelectedItem when the list has no selection. The existing comment even admits the call throws in that case. Either null makes the dereference throw.

I'll guard each of those two calls so the lookup only runs when TriggerList is not null and SelectedItem is not null. Otherwise dsResults keeps its earlier value, which is probably null. That is simpler than wrapping the switch in a try/catch, and unlike substituting a default value it doesn't send a made-up key to the lookup. The code after the switch that binds dsResults into TargetList still needs a look: it must cope with a null dsResults and with a null TargetList. The ddlEventDefinition case probably has the same pattern and is worth checking. Tests should show that an empty or missing trigger list no longer throws and no lookup runs, and that a real selection still fills the target list, scoped to the session's client.